The search filter for the vehicles/machines/fixed-assets list stores the accent-stripped search text in a variable called `ucase`. The name suggests the text is uppercased, but it is not. That misleads anyone reading or maintaining the filter. The variable should get a name that says what it holds, with no change in behavior.

The filter returns true for an empty or whitespace-only `ListaBaseTela.TextoPesquisa`. Otherwise it strips accents from the search text with `TrataString.RemoveAcentos` and keeps the result in `ucase`. It then builds a string `contem` from the item, which for indexes 0 and 1 joins code, description, plate and patrimony with underscores. It strips accents from that too and checks it with `Contains`. Nothing ever uppercases either side, so `ucase` suggests a case-folding step that does not happen. Someone could easily assume the match ignores case when it may not. Whether `RemoveAcentos` changes case needs a look.

I'll rename the variable to `textoPesquisa`, matching the Portuguese naming of the property it comes from, and update its one use in the final `Contains` call. I'm not adding a case-insensitive comparison here, because that would change matching behavior and is a separate decision. The rename has no effect at runtime, so the existing search tests, if any, should still pass unchanged.